Stopping a sync does not reliably work. If the user cancels before the server connection is up, the sync lock is freed while the run is still going, so a second sync can start alongside it. A cancel that arrives just before the connection opens can also be lost. Cancelling at any point should stop the run, and only one sync should ever hold the lock at a time.

Right now StopSync has two paths. If _syncCommunication is non-null, it only calls Stop and returns, without setting _syncCancelledByUser. Otherwise it sets the flag and releases _mutexSync itself, and Run's finally skips its own release when the flag is set. So in the early-cancel case the semaphore is freed while Run is still inside its try, and another Run can acquire it and overlap. Nothing clears _syncCommunication when a run finishes, so a later StopSync probably sees the old connection, stops that, and returns without touching the new run. Also, if StopSync comes in after the flag is checked but before the connection is assigned, the cancel is probably never acted on.

I'll make the release belong to Run alone. StopSync will always set _syncCancelledByUser and stop whatever connection exists. The finally will always release, clear _syncCommunication and reset the flag. I'd rather do this than keep patching the split ownership, because any path where two places may release a single-count semaphore has a race between them. To close the gap before ProcessServerCommands, I'll check the flag right after the connection exists and call Stop on it. Tests should cover several cases. A cancel before the connection exists must end the run and leave IsSyncRunning true until finally runs. A second Run during that window must wait. Calling StopSync after a run has finished must not throw or change the lock count.